The panel IDs across the nport UI panels are written as string literals scattered through every constructor, and they are also probably used elsewhere. A typo or mismatch between places breaks panel lookup without any warning. Panel IDs should come from one shared, compile-checked definition.

Right now SystemSettingPanel passes "PANEL_ID_IDC_NPORT_SYSTEM" to its own constructor, and SystemSettingPanel_NP5000A passes "PANEL_ID_IDC_NPORT_SYSTEM_NP5000A" to the base. The other panels do the same: AccessibleIPSettingPanel16 assigns Id from a literal, and TimeSettingPanel, AccountLockoutPanel and others pass literals to their own or base constructors. Anything that compares against these IDs has to repeat the exact text, and the compiler can't catch a mismatch. I'll move each ID into constants on the Common class in nportcmd.Global and add that using to each panel file. A central constant class is better than per-panel static fields because code outside the panels can reference the IDs without depending on panel types.

I'm only replacing panel IDs here. The control-name strings such as "IDC_NPORT_SYSTEM_SYSNAME" stay literal. Each constant's value has to equal the old literal, oddities included: "AUTO_LOGUT" keeps its spelling. One exception is ConsoleSettingPanel_NP5000, whose constant is named SECURITY_CONSOLE_NP5000 while the old literal ended in _5000. I still need to decide that constant's value and check every consumer of the ID against it. A test should build each panel and assert its Id equals the expected constant.